In the Sugiyama layered layout, the routed edge polylines have no real end points. Their first and last entries are left empty, so the drawn edges do not reach their source and target vertices. Each edge should begin and end at a proper attachment point on the vertex it connects.

Right now, after the intermediate bend points are collected in felica, the code puts a null at the front and a null at the back. The loop that follows makes body segments from consecutive pairs in felica, running up to felica.Count - 1. So the first and last segments have no real coordinate at their outer end. I want actual attachment points in those slots. I can get them from the Layered objects for the edge's start and end vertices by looking them up in myDataOwner.myVertexToLayeredMap. sketchAttach takes a Layered, a ref Point and a boolean, and I pass a direction flag built from comparing sourceLayer with targetLayer.

I pass the direction from the layer order rather than assuming edges always point downward. That covers reversed edges, where the source sits on a later layer, so the attachment goes on the side facing the other end. For the start the flag is sourceLayer < targetLayer, and for the end it is sourceLayer > targetLayer. When the two layers are equal, both flags are false. That case probably does not happen after layering, but it needs a look. Each point starts as Point.Empty in case sketchAttach leaves it unset. A test should check that a downward edge and a reversed edge each begin and end on the correct side of their vertex bounds.